When a call through InvokeMethod.Post succeeds but its log cannot be stored because the log service [09010021] is unreachable, the caller should still get the reply. When no server answers at all, the caller should see the connection's own error, not some other failure.

Post probably stores a log of each exchange by calling the log service at Global.insuConfig.ip. A failure in that step should not decide the outcome of the main call. As I read the need, a log failure today can either hide a good reply or turn a real connection failure into a less telling error. I still need to confirm exactly how Post handles each case. The fix belongs inside Post: the main request's result or exception is what the caller gets, and any error from writing the log is kept away from it. A caller-side guard would have to be repeated at every call site.

The test should pin down both sides. First, point insuConfig.ip at an address where nothing listens, then post a 09010059 SQL query to the test server. The parsed reply should hold the selected value (7). Second, post to an address where no server listens and assert a System.Net.WebException.